After switching to another unit and then back, reopening the same folder leaves the document list empty, and the tribunal button does not come back. Setting Keys again after a unit change should always read the list again, even when the key is unchanged.

Reset() clears appConfig and attachFile, disables tsDocGrid, shows lblNoFiles and empties listView. It leaves nuKey in place. The problem is probably that the Keys setter compares the incoming key with nuKey and skips the reload when they match; that check still needs a look. If so, after a unit change and a return to the BA unit, opening the same CNPJ and folder sets a key equal to the stale nuKey. The list therefore stays empty and the tribunal button stays hidden. The fix is to set nuKey to null in Reset, so the next Keys assignment never matches. This keeps the equality check working for real repeat assignments, and I don't have to touch the setter.

I also need to update the Reset summary so it says the key is cleared and the list is read again. The test should switch to the other unit, reopen the same folder at BA, and then expect one item and the tribunal button to be available.